In the host, the gem store's VIP membership card cannot be collected from. Clicking the card's ready-to-collect area does nothing, so a player with an uncollected membership never receives its recurring gems from the store. Clicking it should collect the reward and refresh the card.

This table pairs a view type and a field name with the handler the host calls when that object is clicked. CurrencyItemView, PuzzleBoostView and the purchase views all have entries. MembershipCurrencyItemView has none. The store is now being taught to list memberships and build their rows through SetupMembershipRow, but a click on VIPCardNPView/_readyToCollectContainer still reaches nothing. I'll add one entry that routes _readyToCollectContainer to OnCollectionButtonPressed. I'm pointing it at the container rather than the card's buy path because the container is what shows only while a collect is due. The prefab probably treats it as the collect control. While the card is waiting, that container is hidden, so it can't be found and there is nothing to click.

FillHudPrefabs also has to load VIPCardNPView so the card exists. A test should set up an uncollected membership, open the store from the HUD, and click the container. It should then check that the server sets lastCollectedTime and that favorAmount rises by the recurring reward quantity. After the GemsPurchasedDialog closes, the card should show _waitForCollectionContainer and no longer have _readyToCollectContainer. The store should stay open until closed, then return to Map.